Enemy skills mark their end-of-skill phase with a bare magic number, 999, repeated across many skill classes and the shared base class. It should be one shared, named value, so the end state reads clearly and a skill cannot quietly drift out of sync with the others.

In DREnemySkillBlackCurtain, the update loop switches on State. State 0 is the start. State 999 waits until ActTime reaches WaitTime and then ends the skill. The method that creates the black curtain effect sets the SkillEnd wait, resets ActTime to 0 and sets State to 999. The base class DREnemySkillBase also sets 999 in its forced-end path, after setting ActTime to 1000, so the end wait passes on the next frame. Bind, Barrier, BattleSchedule, Shield, Recover and the other skills all check 999 themselves.

I'll give the base class a named SkillEndState. Every skill, this one included, will compare against it and assign it. Its value has to stay 999, so behaviour does not change. Using a per-class enum would still allow the classes to disagree, which is why I want one name in the base class. I'll probably grep for any remaining 999 literals. A test should confirm that after the effect is created, the skill finishes only once ActTime reaches WaitTime, and that the forced end still finishes on the next frame.